Two things reachable from Form1's menu have no tests yet. The first is switching the session type from the menu: choosing race instead of practice should give a new main screen whose TIPO menu item reads as a race. The second is the phone messaging app. When it is enabled and set to accept remote stops, an OFF request dropped into its MsgApp folder should pause the track exactly once and be consumed. When the race ends, the driver's file for the app should hold the finish line. Both features can break without anything noticing. The "is this form open" check is also copied into several test classes and should be shared.

The menu tests already drive Form1 through a `Sessione` running against the control-unit simulator. They wait on markers in `s.Sim.Log`, such as "[mn]" for the start and "[p]" for each pause. They still check whether the start lights are open with an inline `Application.OpenForms.OfType<Semaforo>().Any()`. `PrincipaleTests` and `RotazioneTests` each keep a private static `Aperta<T>` that does the same thing. I'll move that helper onto `Sessione` as a public static, drop the private copies, and call `Sessione.Aperta<T>` everywhere, including the new tests.

For the session type, a default session starts in practice, so its "TIPO" item should start with `Globals._mpRATICA`. After clicking `gARAToolStripMenuItem` there should be exactly one `Principale`, and it should not be `s.Schermo`, because the screen is rebuilt rather than relabelled. The new screen's TIPO item, found through `menuStrip1`, should start with `Globals._mgARA`.

The phone-app test is the trickier one. I set up a one-lap race with passes for driver 1 at 2000, 3400 and 4800 after the lights, then click "AppVocale" and "AccettaOff". Once the start marker is logged and the lights are gone, I count the "[p]" markers and write OFF into both `MsgApp` relative to the working directory and `MsgApp` under `Application.StartupPath`. The test runner's current directory may or may not match the startup path, and I don't want the test to depend on which folder the app watches. The test should pin down exactly one new pause, not zero and not two. It should also check that `MsgApp/OFF` is gone afterwards, meaning the request was consumed rather than left to fire again. After that, `Risultati` should open and `PILOTA 1.txt` in the startup-path folder should trim to "99???".

I clean up the OFF files in both folders after the session is disposed. Otherwise a leftover request in whichever folder the app didn't read could trip later tests. `File.Delete` tolerates a missing file, but the write into both folders assumes both directories exist by then. That probably holds once the app mode is on, but it still needs a look.